Two node-service behaviours are wrong today. Saving an existing node that carries its creator's id records that creator as the last modifier instead of the user who made the save, and its work-content versions get the same wrong attribution. Finding a folder with its descendants can also drop some of them when there are many, probably because of a page limit. Audit trails and folder listings need to be right, and the tests should hold both in place.

In the single-node save, the actor id is taken as nodeEntity.CreatedByUserId ?? actor.UserId. So any update that carries the creator's id back is recorded as done by the creator, not by whoever called. I am changing it to use the caller, the same as the batch save. The existing update test saves as alice and then updates as alice, so it cannot see the difference. I'll set CreatedByUserId on the change from the saved node and save the update as bob. Then I'll assert that the content and LastModifiedByUserId are ("signed", bob). I'll also assert that every listed work-content version has bob as LastModifiedByUserId. That checks the versioning path gets the same actor as the node itself.

For descendants, FindAsync narrows them through ListFoldersByUserAsync. That call probably applies a default page size, so a folder with many children comes back cut short. Instead I'll call ListNodesByUserAsync with includeFile false and a PageSize equal to the number of descendants. That keeps the files-dropped behaviour and the repository order but removes the cap. I could change the default page size instead, but that would only move the limit. For the test, I'll create a "Crowded" folder as alice and batch-save 21 child folders under it. Then I'll assert FindAsync returns all 21. The count 21 is meant to go past the likely default page size, though I still need to confirm that value before relying on it.